Two problems show up when a round ends during an eating streak. First, once the top food line has no line below it, eating on it still plays the eat sound and adds points, even though the line stays in place, so the score can keep climbing at the end of a round. Second, after Retry the bear still carries the old streak, its FoodChangePer value and any pending check from the previous round. Eating a last line should score nothing, and every new round should start clean.

In Bear's eat path, when TopFoodLine.Eatable(currentSlot, EatableFood) is true, the code plays the eating sound, applies the Combo bonus and scores before it checks NowLine.NextLine. The null check only decides whether the top line advances and whether a further check is scheduled. So a top line with no NextLine stays where it is but still pays out on every eat. The round reset puts back the position, the slot and the food, but it leaves Combo and FoodChangePer untouched. Any coroutine that was waiting to end the streak also keeps running into the next round.

I want an early return right after the Eatable check when TopFoodLine.NextLine is null, so nothing at all happens for that line, not just the line switch. That seems simpler than keeping the late check and undoing the score. With the early return, the old comment on the later null check no longer explains anything and can go. In the reset I will call StopAllCoroutines and set Combo back to false and FoodChangePer back to 200 next to the other per-round state.

The test should reach the last line the way a player would, not by setting NextLine to null by hand. That covers what NoEatingWithoutANextLine checked, so I can drop that test. Moving before each check runs out keeps the streak going. Then the test eats once more on the last line and checks that the score is unchanged and the same top line is still active. After the wait it checks that the round is over with Combo still true. After Retry it checks that Combo is false and FoodChangePer is back to 200.